Automatic correction of rows that fail foreign-key checks picks the wrong fix in some cases. An error naming FK_Inventory_Departments1 is handled as if it were FK_Inventory_Departments, and the same mix-up likely happens for FK_InvSN_ReceiptDetail1. Store-quantity errors are decided by looking at the customer's name instead of the store quantity row. Each constraint should get its own correction, and the store-quantity case should be judged on the store quantity data.

The error dispatch uses RowError.Contains against constraint names. "FK_Inventory_Departments" is a prefix of "FK_Inventory_Departments1", so any message naming the second constraint enters the first branch. The later FK_Inventory_Departments1 branch is only reached for messages that lack the shorter text, which never happens for that constraint, as its comment says. The same prefix problem holds for FK_InvSN_ReceiptDetail and, probably, a ReceiptDetail1 branch further on. I will keep the ordering and string matching and add a negative check to the shorter-name conditions, excluding messages that contain the "1" variant. I choose this over reordering the branches because it leaves each branch valid on its own. The Departments1 comment then needs to describe what actually reaches it. In the FK_InvSN_InvStoreQuantity branch, the guard compares ent.Customer.Last_FirstName to ", ", which has nothing to do with the failing constraint. I will treat the store quantity row as absent when ent.InvStoreQuantity.CompanyCode is null and remove the entity in that case.

One edge case still needs a look. If ent.InvStoreQuantity is itself null, reading CompanyCode throws, just as the old code did when Customer was null. Tests should confirm four things. A Departments1 error reaches its own branch and clears DepartmentCode when Departments is null. A plain Departments error still takes the first branch. A ReceiptDetail1 error skips the ReceiptDetail branch. A store-quantity error with a null CompanyCode removes the entity.